The tray UI tests cannot yet exercise the tray menu's "check for updates" and "perform update" path under Mono. The test host starts the client service with settings that leave the update temp directory at its default, under a system location. It also leaves the service without a culture, so the culture name handed to the updater comes out empty. The test fixture should let a test run the whole check-and-update hand-over inside its own temp folder. That way, downloading the package, copying the updater and starting it in progress mode all work on Linux as they do on Windows.

Today the test client builds a fake HKLM under its own temp folder through MONO_REGISTRY_PATH. It writes a values.xml there that only sets the four monitors' MonitorWaitBeforeStart to "30". It starts the service under mono with ALLUSERSPROFILE pointed at that folder. Nothing sets UpdateMonitorTempDirectory, so UpdateInfo.TempPath falls back to a default that, under Mono, probably resolves into /usr/share. That is a place the test cannot write to and should not touch. The update test needs the downloaded package and the updater's copy inside the test's own folder, and it needs to know where that is so it can wait for client.msi to appear.

So I expose an UpdaterFolder property, a subfolder "Updater" of m_Folder. I write UpdateMonitorTempDirectory into the same values.xml so the service uses it. The program runs in this test process and reads the real Mono registry, so the update test sets the same value there itself. Keeping the path as a property, rather than hardcoding it in each test, keeps the service's and the program's TempPath the same.

The second need is the culture. The program passes Thread.CurrentThread.CurrentCulture.Name as the last of the space-separated updater arguments. With LANG unset or C, Mono gives the invariant culture, whose name is empty. The argument then simply disappears and the updater's argument count is off. Windows always has a named culture, so I set LANG to en_US.UTF-8 for the service process. The test should show that the package lands in UpdaterFolder and that the updater starts in progress mode. The updater is now started by its full path under TempPath, and the manual-update event now really calls PerformUpdate.